In the order forms that let a user pick products or services from a list dialog, the loop flag that decides whether a picked item is already in the grid has an opaque name: `jc` here, and `b1` in a sibling form. A reader has to trace the inner loop to learn that it means "this item is not yet listed, so add a new row." I want the flag named for what it means, and named the same way in every form with this pick-and-merge logic. Behaviour must not change.

The product picker and the service picker work the same way. For each entry in the dialog's `listbox`, the flag starts as true. The code then scans `dgvData_T` (or `dgvData_H`). If a row's trimmed number matches the entry, it adds one to that row's quantity in `T_Column4` (or `H_Column4`), where a blank counts as 0. It then clears the flag and breaks out of the scan. Only when the flag is still true does the code look up the number and add a new row. The flag's whole meaning is "this pick is new to the grid", but `jc` gives no hint of that.

I'm renaming it `isNew` in both pickers and leaving every condition and assignment untouched. The sibling form, which uses `b1`, gets the same name so the shared pattern reads identically in each place. I'm not pulling the match-or-increment loop into a shared helper, even though it repeats four times across these forms. The goal here is readability alone, and a refactor would widen the change to the quantity parsing and the lookup code. The `isNew == true` comparison could become plain `isNew`, as the sibling form writes it, but I'm keeping the existing form to stay minimal.

The flag is a local declared inside each loop body, so nothing outside it refers to the name. A compile plus a quick look for any leftover `jc` is enough. A test should pin down the unchanged behaviour. Picking an item already in the grid should raise its quantity by one, with a blank quantity becoming "1". Picking an item not in the grid should take the new-row path.